Several player-related classes have cryptic abbreviated names: the current-player holder, the player life/respawn controller and the bullet-hit pool. Quest scripts and tests are hard to read and search because of this. Give these classes clear, descriptive names everywhere they are used, with no change in behaviour.

In the first tutorial quest step, SetVisualHit gets a hit effect from the bullet-hit pool through BullHitCtrlPool.I. The setup code checks whether the player is alive through PlScrN.Info.LifeControl.isLived. If the player is dead, it calls WlkLifeCtrlN.I.OnRespawnPlayer() and resets the character with PlScrN.Info.Character.SetDefault(true). These names say little, and the same ones recur across the quest steps, the life controller and the player tests. The life controller class is being renamed to PlayerLifeController with its static I. The player holder becomes CurrentPlayer and the pool becomes BulletHitPoolController.

This is a pure rename. The call sites keep the same members: I, Info, GetHitObjectFromPool(2), OnRespawnPlayer and SetDefault. I only swap the type names and leave the logic alone. Every other reference needs updating in the same pass, including QuestTutorP2, Quest2part1, the respawn code inside the life controller itself, and PlayerTests. Otherwise the build fails. Unity script renames also need the file names to match the class names. The existing player tests should still compile and pass unchanged, apart from the new names.